When a frame runs slowly, a command typed into the in-game terminal and entered right away can run without its text. The window delivers the typed characters and the Return in the same update, but Return is handled first. A line such as ".name Someone" then fails with "Command not found". A line typed and entered within one update should always run whole.

Right now KeyboardInput.Update reads the keyboard state and first goes through the pressed keys. It raises KeyPressed for each key that went down since the previous state, and also for a held key that has passed the repeat delay. Only after that does it drain the TypedCharacters queue and raise CharPressed. A listener that acts on Enter, which is probably how GameTerminal works, therefore sees Return before the characters that came ahead of it in the same update. The line it reads is empty or partial. The fix is to drain the character queue before the key loop, still using the same state, and to reword the class summary to match. I prefer this to teaching the terminal to defer Enter by a frame, because the ordering bug sits here and every listener gains from it.

One edge case: characters typed after the Enter within the same update now also come before it. That seems acceptable, because the characters are queued as individual text input with no relative timing to keys. Repeat handling is unchanged. A test should feed characters through OnTextInput, set Enter down with Keyboard's SetKeys, call Update once, and assert that the Enter handler sees the whole line.